When the Photon server can't be reached after choosing "OnlineGame" from the main menu, the player is not reliably returned to a usable main menu. A failed connect should bring the main menu back, with LocalGame and OnlineGame, plus an error message.

Choosing OnlineGame slides the main menu out while the connect is tried. On failure the menu's Show path locks the buttons with ButtonGuardingOn and calls AnimateInBack. The slide-out tweens on _contentRect and _headerRect are probably still running at that point, so when they finish they hide the menu again. The player ends up with an empty screen even though Show was called. I kill any running tweens on both rects with DOKill before animating back in. I prefer this to waiting for the slide-out to finish first, because the menu should come back at once and Show should not depend on what earlier animation is still active. The failure path also needs to queue the k_menu_main_error message. Where that gets raised still needs a look.

The test starts online-capable and sets PhotonStandIn.ServerReachable to false. It then presses OnlineGame and steps one second, which is long enough for any leftover slide-out to end. It asserts that the screen shows "MainMenu: [LocalGame] [OnlineGame]" and that MessageQueue's label term is k_menu_main_error.